Nothing checks that choosing "separate on one form" on the filing status page routes the interview to the spouse income page, or that the page offers its back button. Without that, a regression in this branch could go unnoticed. I want this path covered by an automated test.

The existing tests drive the shell through the interview. Each one opens a new return, opens the main form with OpenShell, and steps forward with Continue. I want to follow the same route. Starting from a fresh return, the second Continue should land on WELVEDORFilingStatus. I set the rdoMtFilingStatus option set to the "sep_combine" value and continue once more. The expected next page is OLTSTPriSpIncome. Asserting the page name after the second and third Continue means a failure shows exactly where navigation went wrong, not just that it ended somewhere odd.

The spouse income page is only reachable through this branch, so I also check that it has its back control, cmdJALVOTIXBack. I search the control tree recursively with Controls.Find, since the button is probably nested inside a panel rather than placed directly on the page. No production code needs to change for this. I dispose the form at the end, as the other tests do, so that shells do not pile up between tests.